In GenerateXmlConfigurationString, the string that accumulates the XML is held in a single-letter variable named `o`, which makes the method harder to read and review. Give it a name that describes its contents. Behaviour and output must stay exactly as they are.

GenerateXmlConfigurationString starts with "<config>\n" and walks the fields of AutoStartParametersStruct by reflection. For each field it writes, it echoes name and value to the console and appends a tab-indented element whose text is escaped with SecurityElement.Escape. It then closes with "</config>" and returns the result. All of this accumulates in a local called `o`, which says nothing about what it holds. Renaming it to xmlConfiguration states its purpose and keeps the return line self-explanatory. The same kind of cleanup is happening elsewhere, for example a popup variable `p` in the UI code.

I am keeping the change to a rename only. Switching to StringBuilder or XmlWriter would be a reasonable follow-up, but it could alter whitespace or escaping, and that does not belong in a readability change. The variable is local, so no callers are affected. A test should show that the generated string, including tabs, newlines and escaped values, is byte-for-byte identical before and after the rename.